Code elsewhere in the font layer needs to read big-endian integers from sfnt data and look up installed fonts by name. Today this class keeps its byte readers private, and every lookup by name must also pass descriptor flags. Other font code should be able to reuse both without duplication.

SystemFonts has two small big-endian readers, U16 and U32. U16 returns 0 when p + 1 runs past the array, and U32 builds its value from two U16 reads. Both are private, so the new sfnt and CFF parsers in the same namespace, TrueTypeFont and CffFont, would each need their own copy with the same out-of-range behaviour. Making them internal shares one implementation inside the assembly without adding them to the public API. A separate helper class would probably be tidier, but it would move code for little gain. The bounds behaviour stays as it is, and I still need to check whether the new parsers depend on a short read returning 0 rather than throwing.

Find(baseFont, flags, …) requires flags, but a caller that has only a font name has no descriptor flags to pass. Defaulting flags to 0 lets those callers write Find(name). With no hint bits set, matching then relies on the name, then the generic serif/sans/mono fallback. A test should check that Find with just a name gives the same result as passing 0 explicitly, and that U16 still returns 0 at the array edge.